The coroutine that reapplies the mesh change after a short delay is named `VV`, and the nearest-marker search in the vertex loop uses `dis`, `node` and `v2`. None of these names say what the value or routine is for, so the snapping logic is hard to follow. Rename them so the code explains itself. Behaviour must stay exactly the same.

`VV` waits 0.1 seconds and then calls `MeshChange` with the object's `SkinnedMeshRenderer` and `Cloth`. Calling it `DelayedMeshChange` says that directly. In the branch for vertices outside the region, the loop starts at a large value of 1000 and walks `posVC`. For each marker it computes the distance to the vertex's x/y and keeps the closest marker. If nothing is closer, the marker stays at (0, 0). Then it copies that marker's x and, depending on how its y compares with the vertex and with `cube1.localPosition.y`, possibly its y. I rename `dis` to `nearestDistance`, `node` to `distance` and `v2` to `nearestMarker`. I leave `v1` and the loop structure alone.

This is a pure rename, so the comparisons must stay as they are. That means the strict `<` in the search, the 1000 start value, the (0, 0) fallback, and the `nearestMarker.y > newVC[i].y` check. One thing still needs a look: any `StartCoroutine` call that starts `VV`. If it uses the method reference, it just needs the new name. If it passes the name as a string, the compiler won't catch it, and the delayed change would silently stop running. A check should confirm that the delayed mesh change still fires and that vertex positions come out identical to before.